The Exiler, a tier-4 Sorcerer/Wither tower, is currently built on the chain-lightning tower. Its attack text says lightning jumps between enemies, which fits neither its exile theme nor its banish ability. It should instead sweep lasers across an arc. Its card text should describe that attack and say it can banish.

The Exiler's Spec entry points at ChainTower, names the attack "Chain" and describes lightning jumping between enemies. That makes it read and play like another chain caster, not a tower whose identity is banishing. Its ability already talks about banishes this fight, so the basic attack should feed that theme. I'm switching tower to ArcLaserTower and renaming the attack "Laser arc". The description becomes a sweep across an arc for {strength} damage that may banish. Name, tier, alignments, color, the strength numbers, ability text, unlock_rank and cooldown stay as they are.

The Spec only chooses a tower by name, so I still need to check that ArcLaserTower exists and can banish on hit. Otherwise "may banish" is a false promise. A test should place a bonded Exiler out of its own reach of the path, next to a Stormcaller. It should check that the Exiler still records damage from the bonus attacks and that no exceptions are thrown.